The shared view-model slots on NorenStores have meaningless names such as raa, rab, rac, qxs and qzx, and the deferred-focus helper on UFT_Helper is called aclv. Nobody can tell what these hold or do without tracing them. They should get descriptive names across the panels that use them, with behaviour left exactly as it is.

Today this panel keeps its view model in NorenStores.raa. It creates an OpenLineBookViewModel there on first use and binds every instance to it. On an unmodified Tab it activates NorenStores.rac.pcp in the dock controller of rac.targetwin, then focuses pcp.kul after 200 ms through UFT_Helper.aclv. The names give no hint that raa is the open line book view model, that rac is the line book view model, or that aclv defers work. So I'm renaming the static slots by what they hold: raa becomes openLineBookViewModel, rac becomes lineBookViewModel, and the same goes for rab, qxs, qxt, qxy, qya, qzx, qzz and rcn in the sibling panels. aclv becomes RunOnStaThreadWhenReady.

This is a rename only. The null check, the ?. on targetwin and the 200 ms delay stay as they are. The opaque member names pcp, kul, tco and tkz are outside this pass. UFT_Helper.app is also left alone, though its purpose still needs a look. The comment that mentions NorenStores.raa has to follow the rename. Every reference across the project must move together or the build breaks. A compile plus a quick check that Tab still moves focus to the order-entry panel should confirm nothing shifted.